The test method names in this journey test class begin with codes such as J2_, J3_, J5_J6_ and J33_, which read like references to a journey numbering scheme. Nothing in the tests explains those codes, and they add noise to test runner output without telling a reader anything the rest of the name does not already say. Please rename the tests so each name only describes the behaviour it checks. Test bodies, assertions and behaviour should stay exactly as they are; only the names should read more cleanly in reports.

Each [Fact] in this class drives the app through a scripted run. It calls Run with a scenario such as "upgrade_required", "system_message", "certificate_pinning" or "default", plus a sequence of taps and swipes, often built from the shared ToTerms array. The method names carry a prefix like J2_, J4_ or J5_J6_ in front of a descriptive part, for example OptionalUpgrade_NotNowGoesOnToTheWelcomeScreen. The descriptive part already states the expected behaviour, so the prefix is the only piece a reader cannot decode from the test.

The fix is to drop the prefix from each name and keep the rest word for word: ForcedUpgrade_UpdateOpensTheStoreLink, Onboarding_PagesToStartNow_AndCloses, ACertificatePinningFailure_EndsInUpdateYourApp_WhoseButtonOpensTheStore, and so on. I am not rewording the descriptive part, because it already reads as a behaviour statement. I am also not moving the J-codes into a trait or a comment. The request is to get rid of them, and keeping them somewhere else would keep the same unexplained numbering alive. J5_J6_ is simply removed like the others; the name that follows already covers both the decline path and the accept path.

One thing to check is that the new names do not clash with each other or with other members of the class. Within the tests I am renaming, each descriptive part is already distinct, so dropping the prefix should not produce duplicates, though the rest of the class still needs a quick look. xUnit finds tests by the [Fact] attribute and not by name, so discovery is unaffected. Any CI filter, playlist or documentation that selects tests by a J-prefixed name would stop matching. That needs a search across the project, and the other files being changed alongside this one may already cover it.

No behaviour changes, so there is no new test to write. The check is that the suite still discovers and runs the same number of tests, and that each one still passes. The bodies, including the Run arguments and the ToTerms sequences, stay unchanged, so any difference in results would point to a naming collision or a broken filter rather than a logic change.